Several test classes each carry their own private reflection helper that invokes a form method by name, and some also carry their own copy of a picture-box "tap" helper. These copies drift apart in binding flags and in how they look methods up. One shared helper should serve every test class, so the copies stay consistent and are easier to maintain.

ToolsTests has a private static Call(object, string, params object[]) that reflects on target.GetType() with Instance, NonPublic and Public flags and invokes the method. Other test classes have near-identical copies. One takes a frmMain and uses typeof(frmMain), one relies on a local All constant, and GpsTests and WaypointTests each hold the same Tap routine. ProgramHost already hosts the shared form helpers such as Click and Field, so it is the natural home. I'll give it a public Call and a Tap there, and use a static import of ProgramHost so existing calls like Call(f, "...") still resolve unchanged.

Removing the local Call from ToolsTests and adding the static import of ProgramHost is all this file needs. The shared version also reflects on the runtime type with the same three flags, so behaviour should match. Call sites that pass null arguments need a look to confirm they still bind to params as before. The other classes lose their copies in the same way. Any remaining use of System.Reflection here, such as BindingFlags, should probably be checked before the using is touched. The existing tests passing unchanged is the check.